In the code that seeds default asset sub-classes, the loop variable that walks ctx.AssetClasses is called `asset`. It actually holds an asset class, not an asset. The same kind of misleading name turns up elsewhere in the codebase. Readers can confuse classes with individual assets when reasoning about Ids and labels, so the names should say what they hold. Behaviour must not change.

Two loops here iterate ctx.AssetClasses.ToList(). The first adds sub-classes from DefaultSubClassesByClass for every class whose Name is in that map. The second fills in only the classes whose Id is missing from the withSub set and sets `changed` when it adds any. Both call the loop variable `asset`, then read its Name for the map lookup and its Id for AssetClassId on each new AssetSubClass. Next to that, AssetClassId = asset.Id reads as if an asset's own Id is being stored, which is wrong. The comments about Id 0 for unsaved intangible classes are also harder to follow when the variable sounds like an asset. I'll rename it to `cls` in both loops, since it is short and accurate. I'll keep the loop bodies, the withSub filtering and the `changed` flag exactly as they are.

A broader refactor of the seeding logic is not warranted. This is purely about naming. The same clean-up applies in the journal builder, where a dictionary of 12-slot monthly totals keyed by class id is named `asset`; it becomes `monthsByClass`. In the report formatter, a variable holding a number format string is named `decimals`; it becomes `format`. Each rename is local, so no public API moves. There is no new behaviour to test. Existing tests for default sub-class seeding, the backfill of classes without sub-classes, and the depreciation vouchers should pass unchanged, and that unchanged passing is what they should confirm.